Falling buildings do not really land on the game's ground. They stop at a fixed height written into the building script, no matter where the scene's ground is. Whether the hero gets hurt is decided by comparing his height with the lowest floor's middle, not by the building actually touching him. This drifts out of step with the scene, which now has a real ground for buildings to land on. Buildings should come to rest on that ground. The landing sound and dust should appear where the lowest floor meets it. The hero should be hurt once, with a blood-screen flash, when a building actually reaches him, unless he is shielding.

Right now `FixedUpdate` caps the fall at `limitVelocity` and then does landing by hand. It walks every floor in `floorList` and works out each bottom edge from `spriteRenderer[0].bounds`. When the lowest bottom reaches the constant `groundHeight` (-2.9) while the body is not rising, it snaps the building up to that line and zeroes the velocity. The first time this happens it calls `Landing`. `Landing` sets `isBuildingOnGround`, plays the lowest floor's ground sound and puts dust at the building's x on that constant height. It hurts the hero if his y is below the lowest floor's centre and `isCrossHero` is not yet set. A separate branch clears `isOnGround` and `isBuildingOnGround` once the bottom rises more than 0.01 above the line.

The trouble is that this duplicates what the physics engine should do, against a number that only happens to match the hero's standing height. The scene now builds an actual ground that buildings land on, so the snap fights the Rigidbody2D instead of letting it rest on a collider. Sprite bounds are also not the collider, so the visible bottom and the physical bottom can disagree. The "hero is below the floor's middle" test is a position guess rather than contact, so it can misfire around a jumping hero.

So I drop `groundHeight`, `isOnGround` and the per-step floor scan, and I rely on callbacks. `OnCollisionEnter2D` reacts only to a contact whose rigidbody is tagged "Ground", and only while floors remain. It marks `isBuildingOnGround`, plays `floorList[0]`'s ground sound, and places the dust at the bottom centre of that floor's child collider bounds. This works because Awake already guarantees `floorList[0]` is the lowest floor. `OnTriggerEnter2D` fires when the building reaches the hero's trigger collider; I recognise it by a `Character` component on the other collider. It keeps the once-per-arrival rule through `isCrossHero`, sets `isCrossBuilding`, and unless he is shielding calls `HitCharacter`, `ShakeRotateCamera` and now `HitBloodScreen`. I keep the velocity cap and `Fixed_Update` in `FixedUpdate`. Fixing the constant alone would still leave the snap-and-guess logic out of step with a ground the scene owns, so I do not go that way.

Some edge cases need care. Contacts with other bodies, such as another building or anything without a rigidbody, must be ignored, so I check both for a null rigidbody and for the tag. With an empty `floorList` there is no lowest floor to read, so I return early. Since nothing polls height any more, `isBuildingOnGround` would stay set after a bounce. `BounceBuilding` must therefore clear it alongside `LeaveHero`. I still need to check that `LeaveHero` resets `isCrossHero` and `isCrossBuilding` as before, and whether anything else lifts a building off the ground without going through `BounceBuilding`.

Outside this script, the scene setup has to give the ground a rigidbody tagged "Ground". Floors need colliders in their children, and the hero needs a trigger collider that carries the `Character` component, or that the trigger otherwise resolves to. The collision matrix for the "Floor" layer also needs a look, so buildings land on the ground rather than on the hero's body. The header comment should describe the new flow.

Tests should check several things. The hero still stands at -2.9 after landing. A building that reaches an unshielded hero costs exactly one hit per arrival, even as floors break one by one under it. Shielding prevents the hit. Enough arrivals end the run in game over, with shield bounces in between. The landing sound and dust happen once per touchdown on the ground.